The list of unapproved documents decides which approval column to filter on through a special case buried in its query text: orders are matched by view name, and every other kind is assumed to use IsDuyet. Nothing explains why orders differ, and adding a kind or changing a flag means editing the query itself. Each kind's approval column should be stated next to the kind and its table, with the reason for orders recorded. The results must stay exactly the same.

Danhsachphieuchuaduyet walks a two-column table of kind name and table name. For each entry it builds "Select cast(0 as bit) as IsSelect,* from [table] where isnull(flag,0)=0". The flag comes from an inline If that picks b_Col1 when the table is V_FullOrder and IsDuyet otherwise. It works, but the exception depends on a string match against the view name, placed inside the query builder, far from the list of kinds. If the view is renamed, the check quietly falls back to IsDuyet. If another kind ever stores its flag somewhere else, the If has to grow.

I'll add a third column to the kinds array holding the flag column for each entry: b_Col1 for phieuxuat/V_FullOrder and IsDuyet for the other seven. The query will then use that column directly. I prefer this to a separate dictionary or a helper keyed on table name, because the array already pairs kind with table, and a third value keeps everything about one kind on one row. I'll add a short comment saying orders keep their approval in b_Col1. I believe DALLS_Order.UpdateDuyet writes it there, but I still need to confirm that before naming it in the comment.

Nothing else should change. The kinds and their order stay as they are, each table is still named after its kind, and a Nothing from getTableSQL still makes the function return Nothing. A test should check that the dataset has the eight tables in the same order with the same names. It should also check that an order with b_Col1 set is left out, while an unapproved import (IsDuyet null or 0) is listed.